The cloud-save tests fake a restart by hand instead of starting the game fresh: they log out, load an empty player and call loadData or LoadFromCloud directly. A player who loses the local save file should get the last cloud save back on the next launch, and the tests should check exactly that.

Right now the SaveTests cover cloud restore in two ways. One test saves to the cloud and calls GPGSManager.instance.LoadFromCloud. The other deletes SaveManager.instance.filepath, logs out, calls loadPlayer with a blank Player_GameData and then calls loadData itself. Both copy parts of a startup by hand, so they can pass even when a real launch never signs in or never pulls the cloud save. MenuTests does the same sort of manual Engine.Reset followed by Scenes.Start. I am pulling the reset-and-start body out of the GameTest constructor into a Restart method, which the constructor still calls, so any test can begin a fresh program on the same m_folder.

The test I keep deletes the save file by its path under m_folder, calls Restart and runs for 2.5 seconds. It then asserts that the changed data came back from the cloud and that Engine.Errors is empty. This only holds if a Restart leaves the fake cloud store intact. PlayGamesPlatform.Reset probably clears that store, and I still need to check. I also take InterstitialAd.ShownCount = 0 out of the reset path. Any test that relied on that counter being zeroed needs another look. The direct LoadFromCloud test becomes redundant and goes away. MenuTests switches to Restart for its language check.